The lookup helper's F8 entry point is being renamed to Mostrar. frmWIntegracion still opens the account picker and the document-number pickers through the old name. Those lookups need to keep working the same way after the rename, here and in the other forms that use them.

In frmWIntegracion, three lookups call oAyuda.F8 with "POS". The account lookup passes "CTACTES" and later reads the multi-selection from oRowSelEspecifica. The two document-number lookups each pass "NRODOCTOS" and do nothing when they get Nothing back, so a cancelled lookup leaves the current number as it is. The helper now exposes its display routine as Mostrar, so these calls have to use that name. The parameters are the same, and the DataRow that comes back is handled the same way as before.

I am only changing the method name. I am not adding a wrapper named F8 in the helper, because the other form that uses this helper (through clsCtrlF8) is moving to Mostrar in the same change. Two names for one routine would only cause confusion. I still need to search the project for any other callers of F8 that must be renamed. A quick check should confirm three things: picking accounts still fills GrupoCtaCte from oRowSelEspecifica, picking a document still sets the number, and cancelling leaves the number unchanged.